Clear data, backup and restore are meant to exclude only one another while one of them is actually running. Today the exclusion can outlive the operation. Once a clear, backup or restore has finished, later attempts can still be refused with "A clear, backup or restore is already running." even though nothing is running, and this seems to depend on which pooled connection they get. Administrators then see false conflicts. The exclusion should end as soon as an operation succeeds, fails or is refused, leaving nothing behind in the database.

Right now `OpenLockedAsync` creates a connection from the factory, opens it and calls `pg_try_advisory_lock` on key 9009. Then `ResetAsync`, `BackupAsync` and `RestoreAsync` each begin a transaction on that connection. The lock is session-level and nothing ever calls `pg_advisory_unlock`. The code depends on disposing the connection to release it. With pooling, though, disposing probably just returns the physical session to the pool, so the advisory lock may stay attached to it. Any later operation that lands on a different pooled session is then refused, and a repeat on the same session succeeds only because session advisory locks are re-entrant. That explains the intermittent false refusals.

I could add an explicit unlock in a `finally`. That is fragile, though. It needs a live connection, it can be skipped by cancellation or a broken connection, and it adds another round trip. A transaction-scoped lock is a better fit because every one of these operations already runs inside a single transaction. With `pg_try_advisory_xact_lock` the lock ends with the transaction, whether it is committed, rolled back or disposed after an exception. So I'll change the helper to `BeginLockedAsync(NpgsqlConnection, ct)`. It opens the connection, begins the transaction, tries the transaction lock inside that transaction, and returns the transaction. The callers create the connection from `_pg` themselves and keep `await using` on both the connection and the transaction. The connection's lifetime then stays in their hands, and the helper only has to own the transaction it started.

For the refusal path, I dispose the transaction before throwing the same `InvalidOperationException`. The caller's `await using` on the connection closes the connection. The message stays the same, so the existing mapping to a conflict response should still apply, though I'll check that it maps to 409. Because the lock is taken before any counting, copying or existence check, each operation still sees a consistent view while it holds exclusivity. Every failure inside these methods, such as "There is no data to clear." or "There is no saved set to restore from.", now rolls the transaction back and frees the lock without any extra handling. A doc comment on the helper should say that the lock lives exactly as long as the returned transaction.

All three services switch to the new shape in the same way. Nothing else should call `OpenLockedAsync`, but I'll search for it before removing it.

The test needs to pin down both sides. While another connection holds `pg_advisory_xact_lock(9009)` inside an open transaction, a backup request must get Conflict. Once that transaction ends, backups must succeed. To spread work across several pooled sessions, I'll fire a few concurrent requests, for example to the clear-data endpoint, and then run several backups in a row, each expecting OK. Finally, `pg_locks` must show zero advisory locks for the current database. That final check is what catches a lock left behind on a pooled session.